When I tick the active printer as a favourite in the printers dialog and press OK, the 3D Print split button does not show that printer's button as the displayed one, because at that moment its button does not exist yet. The drop-down should always show the active printer after OK. Each printer's button should also carry the printer's model name and tooltip, and should follow theme changes.

In the dialog's OK handler, UpdateButton(ActivePrinterDefinition.InternalName) runs before the loop over PrinterDefinitions. That loop is probably where buttons for newly ticked favourites are made and where the staged favourite and default values are committed. So when the active printer has only just become a favourite, UpdateButton looks for a button that is not there yet. The split button then keeps showing whatever it showed before. I will move the call to after the loop, just before WritePrinters. It still runs even when nothing changed. I prefer this to making the button inside UpdateButton, because the loop already owns button creation, and a second path could add the button twice.

Buttons are now made through the shared CreateButton, which reads m_displayName, m_internalName, m_descriptionText and m_toolTipText. So the SelectPrinterCmd constructor has to fill these in: the model name, a unique "AMF3DPrinter" name taken from m_commandCount, and the SelectThisPrinter text. The constructor also needs to subscribe OnApplicationOptionChange, so that a theme change reaches every printer command. The base handler ignores the change until a button exists. A test should tick a non-favourite active printer, press OK, and check that its button is the one shown in brackets.